Each exporter plug-in has its own hard-coded hierarchy depth and options, and there is no way to override them without rebuilding. We want one shared depth setting in the main settings, plus a per-exporter settings file in the working folder using simple "Name = value" lines. Any value that differs from the default should be logged so support can see what was changed. There is a second problem: the trace listener passed to log initialisation only receives our own log lines. Plug-ins write through Trace, and that output never reaches the process log. It should.

Today the settings class has NumAttemps with a GetNumAttemps(defaultValue) helper that returns the setting when it is positive and the caller's default otherwise. Nothing like that exists for hierarchy depth, so every exporter sticks with its own constant. InitializeLog creates a writer, registers a handler on Log.writeLogEvent that writes each line, and forwards the same text to the optional listener. That forwarding runs the wrong way. The listener, probably the plug-ins' SLogTraceListener, is meant to carry Trace output into our log. Instead it just gets echoes of our log and is never attached to Trace, so anything a plug-in sends to Trace is lost.

For depth, I'll add an int MaxHierarchyDepth next to NumAttemps and a matching getter. Zero means "keep the exporter's own value", which is also the default for an int property that isn't set. Any value of zero or below falls back, the same as NumAttemps does.

For the per-exporter options I don't want a serializer schema for each exporter. A small generic LoadSettings<T> fits better. It reads WorkingFolder/fileName, and if the file is missing it leaves the settings untouched. Each line that has an '=' at a position greater than zero and doesn't start with '#' after trimming is matched by name to a public instance property via reflection. The value is converted with Convert.ChangeType under the invariant culture, so decimals don't depend on the machine's locale. Unknown names and failed conversions are logged and skipped, so one bad line doesn't block the others. After each successful set, I compare the new value with the same property on a separate defaults instance and log it only if it differs. Keeping defaults separate means repeating a default adds no noise. A validate callback runs at the end whether or not the file exists, so clamping is always applied. Edge cases: a line with no '=' or a leading '=' is ignored. ChangeType won't handle enums or nullables, and that gets reported as a bad value. A duplicate key means the last one wins.

For the log, I'll remove the listener forwarding from the handler and add the listener to Trace.Listeners instead, guarded by Contains so a repeated InitializeLog doesn't register it twice. The caution is a loop: if that listener writes back through Log and anything in the log path also writes to Trace, each line would feed itself. The listener implementation still needs checking for this. I'll also reword the InitializeLog doc comment. CloseLog probably should remove the listener too, and that needs a look.

Tests should cover these cases. Depth falls back for 0 and uses a positive value when set. A settings file with comments, an unknown key, a non-numeric int, and a real change sets only the valid property, and logs only the non-default value plus the two problem lines. With no file, only validate runs. After InitializeLog with a listener, a Trace.WriteLine reaches it, and calling init twice adds it once.